In the item auto-complete handler, the variable that holds the position of the "-:-" separator is called lengthOfStockCode. It is not the stock code's length, because the code is one character shorter than that. The name misleads readers and should say what the value actually is.

The handler looks for "-:-" in autoComplete.Text and stores the result in lengthOfStockCode. It returns early when the index is below 1, which covers a missing marker (-1) or a marker at the start. Otherwise it takes Substring(0, index - 1), dropping the character just before the marker, and passes that to viewModel.GetSelectedItem. The comment's example shows the mismatch: "AB12 -:- Bolt" gives 5, but the code is "AB12", four characters. Anyone who trusts the name could "fix" the subtraction and break the lookup. Renaming the variable to separatorIndex makes the minus one read as intended.

This is a pure rename. The check, the substring bounds and the comments stay as they are, so behaviour does not change. I am keeping the in-place check rather than restructuring it. Related files are tidying control names, such as ClientAutoComplete, at the same time. A test, if added, should pin that "AB12 -:- Bolt" yields "AB12", and that text without the marker, or starting with it, returns early.